On machines outside the UTC time zone, the diagnostic tool's save throttling and data cleanup behave wrongly. Tool data and battery readings should be saved at most once per configured interval, but depending on the zone they are either saved far too often or held back for hours longer than intended. Uploaded log, data and battery records should be removed once they are DaysToKeepData days old, but that age is off by the local UTC offset. The interval and retention checks should measure elapsed time correctly in whatever time zone the PC runs, as the code comments describe.

The service makes two kinds of age check. One decides whether a new DiagnosticToolData or battery row may be written. It compares now with the SavedDate of the newest stored row against TimeIntervalToAllowSave minutes. The battery check also lets a row through when SWVersion differs. The other check runs in the three cleanup passes over DiagnosticToolLogs, DiagnosticToolDatas and DiagnosticBatteryDatas. It compares now with SentDate against DaysToKeepData days. A null SentDate falls back to now, so the age is zero and unsent rows are kept. Every one of these checks uses DateTime.UtcNow as "now".

The trouble is the clock the stored timestamps use. SavedDate and SentDate are probably written in local time somewhere else in the project. I still need to confirm that where the entities are filled and sent. If they are local, subtracting them from UtcNow adds the machine's UTC offset to every age. At UTC+2, a row saved at 10:00 local looks almost two hours in the future at 10:05, so saves stay blocked for about two hours past the interval instead of resuming just after 10:15 as the comment says. West of UTC, every row already looks hours old, so the throttle never blocks and a row is written on every reading. For the day-based cleanup the error is only a few hours, but it still moves the retention boundary.

The fix that keeps existing data valid is to make "now" use the same clock as the stored values. I will switch all five places to DateTime.Now. I could instead convert the timestamps to UTC where they are written. But rows already in the local database would still hold local times, which means a data migration or a period of mixed values, and I cannot know each installation's offset. Matching the reference clock touches only this class and leaves the stored data correct. I will change every check, the null fallbacks included. If only the left side of a subtraction changed, the null fallback would give a nonzero age again.

A few edge cases. In the null fallback, both Now calls happen in the same expression, and the left one is evaluated first. So the difference is zero or slightly negative, and unsent rows still survive the ">=" retention test as long as DaysToKeepData is positive. Local time does carry a daylight-saving wrinkle. Around the autumn fall-back, a row saved just before the change can look up to an hour younger than it is, which delays the next save by at most that hour. I accept that as much smaller than the current constant offset. If anything writes these fields with UtcNow, it has to be found and brought in line, or the mismatch simply moves there.

A test should fix a stored SavedDate relative to local now. It should check that a row saved just inside the interval blocks a save and one just outside allows it, and that a differing SWVersion always allows a battery save. For cleanup, it should check that a SentDate exactly DaysToKeepData days old is removed, one a bit younger is kept, and a null SentDate is always kept. Ideally it runs under a non-UTC time zone so that the offset bug cannot come back unnoticed.